When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. A timeout does not mean the server did nothing: it may already have applied the delta or run the statement, so the retry can apply changes twice. A timeout on these write calls should instead be reported to the COM caller as an error and not be resent. Separately, each reconnect leaves the previous channel open, so channels pile up over a long session. A replaced channel should be released when the connection is set up again.

Today AS_ApplyUpdates and EjecutarSQL each have one catch for CommunicationException and one for TimeoutException. Both call InicializaServer and then repeat the same call outside any try. AS_GetRecords does the same, and its doc comment refers to AS_ApplyUpdates for that behaviour. Set_Appserver saves valueA and valueB and assigns a new channel from KactusDiscovery.ServiceWrapper to com. The field's own comment says the old channel is not closed when it is replaced.

A CommunicationException for a dropped connection usually means the request never reached the server, so a single retry there is fair. A TimeoutException only says the reply did not arrive in time. The server may still have finished AS_ApplyUpdates or EjecutarSQL, and sending it again can duplicate writes. So for these two methods I keep the CommunicationException retry and change the timeout branch to throw a COMException. That is how other failures already reach the COM client, with the exception type name at the front of the text. I leave AS_GetRecords retrying on timeout because it reads records, and repeating a read does no harm. I drop its "like AS_ApplyUpdates" wording, since that is no longer true. The doc comments on both write methods need to say that timeouts are not retried and why. In EjecutarSQL the comment spoke of "each retry branch", and now there is only one.

For the leaking channels, the fix belongs in Set_Appserver, because the comments say every reconnect, including the one inside InicializaServer, goes through it. Before I replace com, I cast it to IClientChannel and call Abort. I use Abort rather than Close because a channel that has just thrown a CommunicationException or timed out is probably faulted. Close on a faulted channel throws, and on a live one it can block. Abort simply tears the channel down. The first call finds com null, so I check for null before aborting. The cast assumes that what ServiceWrapper.Channel returns implements IClientChannel. WCF proxy channels normally do, but I still need to confirm it for this wrapper. I also update the comment on com to say the old channel is aborted.

One edge case stays as it is: a second failure after the CommunicationException retry still escapes as a plain WCF exception, because the retry sits outside the try. The doc comment still says so, and this work does not change it.

Tests should check several things. A TimeoutException from AS_ApplyUpdates or EjecutarSQL leads to exactly one call to the service and a COMException that names the timeout type. A CommunicationException still leads to one reconnect and one second call. AS_GetRecords still retries on timeout. Calling Set_Appserver twice aborts the first channel, and the first call, with no existing channel, works without error.